When the player's tournament score rises past several entries ranked above them, the leaderboard rows end up with wrong place numbers, shared or out of order. Every row should keep its own place, 1 to 5 for a five-row board, so standings read correctly after a climb.

The reorder loop in TournamentManager runs from num to the end of userList. While i is below userIndex it swaps the player's entry forward, and it tracks a running value (num3) and a position. The running value starts from userList[num].value, not the player's own value, and it is updated whenever a later entry is greater. That tracks the wrong score in the wrong direction, so the chosen position, and probably the place numbers derived from it, come out wrong when the player overtakes more than one row. I'll seed num3 from userList[userIndex].value and update it when an entry is lower. The loop and swaps otherwise stay as they are. A rewrite that simply re-sorts the whole list might also work, but this loop is where the bug is.

I also reset initializing when the configuration callback returns early because GUIController.instance is null. Otherwise the flag probably stays set and later loads are blocked. The test submits another 5 through SubmitTournamentValue with stageKey. Going by the test comment, that probably brings the player's score to 10, past the 9 and the 8. After waiting, the test reopens the popup and checks that the number texts read 1 through 5 in order.